The My Journeys edit page is split across several partial files that each declare their own constructor, and one builds its view model with no arguments. Now that the view model needs injected services, the page no longer builds. It should have one injected view model and working destination rows.

Right now one part of EditMyJourneysPage has a parameterless constructor that calls InitializeComponent inside a try/catch and assigns new EditMyJourneysViewModel(). The catch only calls DisplayAlert, so a failing layout leaves the page without a binding context. Another part takes an EditMyJourneysViewModel, and a third takes an EditJourneysViewModel. The view model's only constructor now needs MyJourneysService and NotificationsService, so the no-argument form cannot compile, and the page should not be building services itself. I will drop all three constructors and keep construction in one place with the injected view model. Which single constructor remains, and how the page is registered for injection, still needs a look. A FindResource helper is also declared in two parts. I am removing the copy that falls back to Application.Current resources, so it is worth checking that no caller depends on that fallback.

The destinations list, its empty view and the alert cards each get a small nested loader holding root and parentValues, with LoadDataTemplate returning fresh content. The class names are terse and their intent is unclear, so each gets a comment. Stray usings for ViewModels and Services.DataAccess go. A test should resolve the page from the container, check that its BindingContext is the injected view model, and confirm that each destination row realises its own views.